Our protobuf message classes in the DataResponsePB namespace, and the other generated message types, drop any field whose tag they don't declare. When a newer server sends extra fields, the client reads the message and then re-encodes it, and those fields are silently lost. That breaks forward compatibility whenever we pass data through or store it. Unknown fields should survive a read and write round-trip for every message class that implements IExtensible.

Each of these classes implements IExtensible explicitly. Its GetExtensionObject(bool createIfMissing) returns null no matter what, even when createIfMissing is true. The classes already declare a private __pbn__extensionData field of type IExtension. Because the method never hands it out, protobuf-net has nowhere to put unrecognised tags while deserializing. When it serializes again, it finds no extension object to write back. The field exists but is never used, and that is the whole cause.

The fix is to return global::ProtoBuf.Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing) from every such method. That helper creates the backing extension object lazily when createIfMissing is true, and otherwise returns whatever is already there, which may be null. It is the standard body for IExtensible, and it reuses the field each class already has, so no new state is added. I could write a custom IExtension, but that is pointless when the library helper does exactly this.

The change has to go in every message class in this file and in all the other message files, including the unnamespaced ones such as AreaInfoPB and MessagePB. A missed class would still drop the unknown fields that arrive at its own level. Some doc comments say that returning null means unknown fields vanish, and those need rewording so they don't contradict the new behaviour. A test should deserialize bytes that carry an undeclared tag into one of these types, reserialize the result, and check that the tag and its value are still present. It should also check that a message with no unknown fields serializes the same as before.